Updating document headers fails or misapplies changes when two documents in the same request share a piece number but have different document types. This happens, for example, with an order and an invoice numbered alike. Each header update must reach exactly the document with the matching number and type.

MapChamps builds a lookup from listUpdateEnteteDoc.Documents keyed only on NumeroDocument. Each F_DOCENTETE found is then matched by DO_Piece alone. In Sage, the piece number is only unique within a document type. Two input entries with the same number but different types probably make ToDictionary throw on a duplicate key. Even without a duplicate, a found header of another type that shares the number would receive properties meant for a different document. The fix is to key the dictionary on the tuple (NumeroDocument, TypeDocument) and look it up with (DO_Piece, (TypeDocument)DO_Type).

Filtering by type inside the loop would not help, because the build step itself can still collide. I still need to check that TypeDocument's numeric values match DO_Type so the cast is correct. I also need to check that the query producing documentsTrouves already filters by type, or at least returns every type. A test should cover two input documents with the same number and different types, each getting only its own properties, plus a found header whose type matches no input entry and stays untouched.